Several forms each handle "save changes before closing?" on their own, and they behave differently. The reader setup form closes even when the user chose Yes and the save then failed, which loses the edits. Every form should behave the same way: stay open on Cancel or on a failed save, and close on No or on a save that went through.

Today frmAnimals and frmParameters each have their own private Save_It that wraps Check_Save. The frmAnimals version uses a Select Case, and the frmParameters version uses a Short Response variable, but both return True on Cancel or when Save_Flag is still set after ButtonSave_Click. frmReaderSetup skips the wrapper entirely. It matches the magic numbers 6 and 2, cancels the close only on Cancel, and ignores whether the save left Save_Flag set. I'll replace all three with one shared Save_It that takes Save_Flag ByRef plus a save action. Each form then passes a lambda that calls its own ButtonSave_Click. That way the helper needn't know about any form's button. The shared helper probably belongs beside Check_Save; I'll check that module.

Save_Flag has to stay ByRef and be read after the action runs. The form's ButtonSave_Click clears the field, and a ByVal copy would miss that change. Every caller needs updating: FormClosing in all three forms, plus ComboBoxEarNumber_SelectedIndexChanged and the new-record path in frmAnimals. Tests should cover Yes with a failing save (the form stays open, or the combo reverts to OldIndex), Yes with a good save, No, and Cancel.